The meta tests break against the real game config. Equipping loot-box drops uses the wrong slot identifiers: the config now names slots "vest", "helmet" and "primary_weapon", not "Armor", "Helmet" and "Weapon". The GetConfig response also now carries the client config gzip-compressed, so the tests must match both so they exercise the real contract again.

Right now the equip test maps a dropped item's type to a slot string. "Vest" goes to "Armor", "Helmet" to "Helmet", and anything else to "Weapon". Those names probably no longer match the slot ids the server expects, which now look like lowercase snake_case: "vest", "helmet", "primary_weapon". I keep the same ternary over dropped.Type.Value and only swap the target strings. The fallback still sends every non-vest, non-helmet drop to the primary weapon slot. That is fine as long as the Common box only drops those three kinds. I should check the loot config to be sure a secondary weapon can't drop there.

The config test parses update.Config directly as ClientMetaConfig. Since the payload is now gzipped, that parse fails or yields garbage. I decompress first with Ionic.Zlib.GZipStream.UncompressBuffer on update.Config.ToByteArray(), then parse. The test project needs a reference to that zlib library, so I should confirm it is available there. The existing assertions stay as they are: the character ids, RequiredExperience at level index 1, and the "Common" lootbox string. Together they prove the decompressed bytes really are the config and not just something that parses.